The end-to-end tests check that moving a waybill to another address works, but only on a manually created waybill scanned by barcode, where the retail price comes from no markup band at all. Nothing checks the case that worries users: a waybill priced by its address's markup band, edited, then moved to a pharmacy with no markups configured. The price must not be recalculated or lost, and the stock must land at the new address. The scan test should instead confirm that the scanned barcode reaches the posted stock.

Today two scenario tests share the workflow. Waybill_priced_by_the_markup_of_its_band_and_rounded_posts_into_stock saves settings with markups for the address. It runs CalculateRetailCostWaybillCommand, opens the waybill from WaybillsViewModel, and changes a line's quantity in its editor. It then posts and asserts quantity 4, retail cost 139, markup 25 and Available status. The manual-waybill test builds a waybill through CreateWaybill and scans barcode 4601234567890 twice, confirming the second scan. It then moves the waybill through WaybillMoveDialog to "Аптека на Мира" and asserts that the stock's Address.Id is that address.

The move step sits in the wrong test. A manual waybill has no band-derived price to protect, so moving it only checks that the address changes. The risk in a move is that the price, markup or rounding set for the source address gets reset or recomputed for the destination. That risk only shows on a waybill priced by a markup band. So I want the move in the markup test, between the line edit and Post. The destination should be a fresh Address with no markups, so any recalculation would visibly change the numbers.

I could add a third test just for moving, but it would repeat all the markup setup. Putting the move into the existing flow also checks it in its real order: open from the list, edit a line, move, post. The test name gains "moves" and the comment says the price stays after the move. In the markup test I save `other` together with the product, catalog and waybill. The dialog handler picks DstAddresses.Single(). That works only if the dialog lists every address except the current one and exactly one other exists here. I should check that the test environment seeds no extra addresses; if it does, Single() fails and I pick by name instead.

The assertion gains other.Id in the same tuple as quantity, 139, 25 and Available. One failure message then shows whether the price or the destination went wrong. The expected numbers do not change, and that is the point. 111.10 + 101 × 25% × 1.10 = 138.875, which rounds to 139, and with a moved waybill the result must still be 139 and not a cost with no markup. The waybill number "4711" and the Closed status stay asserted as before.

The manual scan test loses the move and the saving of `other`, and its name drops "moves". It would be weaker if it only asserted quantity and price, so it now also asserts stock.Barcode equals "4601234567890". The barcode it scanned should reach the posted stock, which suits that test's purpose. Quantity 2 and cost 130 stay as they were. I should confirm that Stock actually exposes Barcode and that posting fills it from the scanned line. If it does not, this assertion exposes a real gap, not a test mistake.

No production code needs to change for this. The tests should pin down that a move after band pricing keeps the retail cost and markup, that the stock ends at the destination address, and that the manual waybill carries its barcode into stock. If the markup test fails on cost or markup after this, the move logic itself needs a look, not the test.